The HierarchicalQueryJoin entity marks its class and its Version, SemanticVersion, Stub, NavigationProperty, EntityOrWrapperTypeFullName, Ouid and SourceArtifactPropertyName members with a query access restriction value, NoneDeclared, that does not match the value the rest of the entity model is settling on. Across the entities the same intent is spelled a dozen different ways. HierarchicalQueryJoin should carry the same uniform "no query access" marking as its sibling entities, so the query layer treats it consistently and the entity assembly builds against the current attribute definitions.

Today HierarchicalQueryJoin puts QueryAccessRestriction(QueryAccessRestrictionKind.NoneDeclared) on the class itself. It puts the same attribute on Version, the protected internal SemanticVersion, Stub, NavigationProperty, EntityOrWrapperTypeFullName, Ouid and SourceArtifactPropertyName. Looking across the entity folder, the same attribute appears with a scatter of values: Denied, Never, NonQueryable, NotFilterable, DoNotLoad, Nonreadable, Restricted, ExcludedFromAll, AccessRestrictedForAllContexts, OperatorRestricted, plain None, and NoneDeclared here and in HierarchicalQueryContextElement. Many of these look like the same intent, keeping the member out of queries, written under different names.

The cause is probably that QueryAccessRestrictionKind has been narrowed to a single member for this purpose, NoAccess, and these older names no longer line up with the enum. I still need to check the enum definition to be sure which names remain. What is clear is that the entities should agree. For this file, the fix is to use QueryAccessRestrictionKind.NoAccess on the class and on every member that currently says NoneDeclared. I am not adding a new kind or a mapping shim that would translate old names. A shim would keep the drift alive, and the attribute is declarative, so a plain rename at each use is the honest fix.

The same sweep has to reach the sibling entities. HierarchicalQueryContextElement follows the same identity and versioning pattern, and its doc comment says so. Its class and its Version, SemanticVersion, Stub and Ouid members need the same treatment. Its RemovableEntity value, MayBeRemoved, probably needs to become RemovableEntityKind.RemovableEntity. The other entities need the same pass for their Identifier, NoteAsPlainText, Cuid, IsInput and version members. Related attributes show the same drift. IAbstractDiagramLane uses AccessKind.AccessDenied for its insert and delete deviations, which should become AccessKind.None. Artifact uses CopyMoveAction.CopyMove, which should become CopyAndMove. Before I settle on these, I want to confirm what the renamed members mean, because Profile currently declares QueryAccessRestrictionKind.None. Moving it to NoAccess may change how the query layer treats that class, not just its spelling.

Some edge cases need care. SemanticVersion is protected internal rather than public, and I need to check whether the query model reflects over non-public members at all. Either way, the marking should match its public siblings. Any properties in this class between Stub and NavigationProperty that carry no attribute should stay as they are. I should not add restrictions that were never declared. Version and Ouid are identity and concurrency fields, and I need to confirm that the query layer reads them through its own path and not through the public query surface, so that hiding them does not break lookups by id.

For tests, I want a reflection check over every type in the entity namespace. It should assert that each QueryAccessRestriction attribute, on a class or on a property, carries a value that Enum.IsDefined accepts, and the same for the RemovableEntity, AccessKind and CopyMoveAction attributes. Beyond that, a query test against HierarchicalQueryJoin should show that NavigationProperty and SourceArtifactPropertyName cannot be filtered or projected. Normal load and save through the lifecycle hooks should still work.